ReadRtf and the RTF-returning insert call return only the current selection, which is empty after a load or insert, so callers get no real content back. Both should return the whole document. Visible should also work when it is the first call made on the wrapper.

Today ReadRtf saves through Selection.Save, and the insert method does the same after setting Selection.Text and calling Select(). The comments in the other wrapper assume that Select() with no arguments selects everything. It does not: it only focuses the control. After a load or an insert the selection is empty, so the saved RTF holds almost nothing. I could try to select the whole range before saving, but that is the kind of selection trick that already went wrong here. Calling Save on the TextControl itself saves the whole document and does not depend on the selection at all. It also matches what ReadPlainText already returns.

I am making the same switch in the other wrapper. Its comments are wrong about Select() and need rewording. The returned RTF still holds all content, not just the inserted text.

Visible is the only member that skips Init. It relies on another member having been called first, so I am adding Init to it in both wrappers.

Tests should check three things:
- After loading content, ReadRtf returns the full text.
- Inserting text returns RTF that contains the earlier content as well.
- Calling Visible as the very first call does not fail.